Logging in fails with an unhandled null-reference error for accounts whose login response has user info but lacks one of the expected entries, such as second surname, email, role or user name. A login with valid credentials (for example the "cliente3" account) should succeed, and any missing entry should be treated as empty. A missing user name should keep the context's existing user rather than crash. Incomplete profiles must not block access.

Right now, once InfoUsuario is non-null and non-empty, the code looks up each expected entry with FirstOrDefault on its Codigo and reads Valor straight off the result. The codes are USR_NomEnte, USR_ApellidoRazonSocial, USR_SegundoApellido, USR_Email, USR_Rol and USR_UserName. FirstOrDefault returns null when a code is missing, so a user whose profile lacks, say, a second surname throws before authData or contexto.Usuario gets set. The check on Count() only confirms that some entries exist, not that each one does.

I'll add the null-conditional operator on each lookup so a missing entry yields null. For the display fields that is fine: string concatenation treats null as empty, so NombreVisible still builds, with stray spaces at worst. Email and Rol just become null, and whatever consumes authData.Rol or Email probably deserves a look to confirm it copes with null. For USR_UserName I'll fall back with ?? to the value contexto.Usuario already holds, rather than overwrite it with null, since the user name feeds the current context and losing it would be worse than keeping the prior value. I'm not throwing a clearer exception, because the point is that these logins should succeed.

The login theory test should gain a case for an account with partial user info, cliente3 with its password, and expect the LoginOK success message. Existing cases for wrong passwords and empty input should keep returning their error messages.